The page-distribution dialog, which splits component clusters into pages over a scaled preview, is declared as DistributePagesForm with a nested PageInfo class. The rest of the project refers to it by the names _cd2_ and _cd3_, and reads its results through accessors under those names. Until the dialog carries those names and can take members declared elsewhere, callers that open it and read back the page layout, connection-line and interruption options cannot find it. The dialog should behave exactly as it does today.

Today the class is a plain non-partial Form named DistributePagesForm. It holds public fields UnitLength, DrawConnectionLines, InsertSingleInterruptions and a Pages list of the nested PageInfo, whose instances get a Bounds rectangle and a Clusters list. The constructor takes the knowledge base, the cluster list, the component rectangles, the unit and a scale. Pages are built in two places: one path walks the page breaks and merges the clusters that fall within each range, and the other makes one page per cluster. A later loop skips pages with no clusters. The code that reads those results expects the type to be called _cd2_ and the page type _cd3_. It also reads them through accessors such as _f1dba_, _f1dbb_, _f1dbc_ and _f1dbd_, which live in a separate partial declaration.

So I rename the class and its constructor to _cd2_ and mark it partial, so the accessor file merges with it. I rename PageInfo to _cd3_ and keep it nested. Every use inside the form has to follow: the Pages field type, both places that create pages, and the loop over Pages. I could instead rename the public fields themselves, but the rest of this form still uses DrawConnectionLines, Pages and the others by their readable names. Thin accessors in the companion file keep the change small. The accessor for _f1dbd_ returns BlockDistance, which I still need to check exists on this form. Callers outside the form will probably have to refer to the page type as _cd2_._cd3_.

Nothing about behaviour should move. A check that the project builds, plus one run of the dialog confirming that Pages and the flag values come back the same through the new accessors, should be enough.